Pressing "sync scores" on the stats screen gives the player no feedback. The success/failure popup exists but is never shown, so nobody can tell whether scores were sent. The win-rate label is also sometimes one point low: 53 wins and 47 losses shows 52% instead of 53%. Each sync press should restart the popup with the right success or failure image, and the win rate should read as an exact truncated percentage.

Today the stats scene creates the sync scores button with SyncSolitaireScores, but nothing ever calls SubmitResponseMessage.ShowPopup. The existing S5 test hides this because it builds its own popup and calls ShowPopup directly, never touching the button. I'll have the scene builder create a "submit message" object carrying the Animator, SpriteRenderer and the "scores sent"/"scores not sent" sprites. SyncSolitaireScores gets a public responseMessage reference and calls ShowPopup right after OnSubmit. A serialized reference fits how the other buttons in the builder are wired, and it is better than a scene lookup at runtime. The test should then run through the real scene: play a game, quit, find the message, deactivate it, click sync twice. It should assert the object is active, that "ScoresPopup" played twice, and that the sprite matches DataLink.internetActive. I still need to check that the second click reaches ShowPopup despite the submitted flag, because the play count has to be 2.

The ratio bug comes from float math: 53/100 as a float, times 100, lands just under 53, and the int cast truncates it to 52. Computing wins * 100 / (wins + losses) in integers gives the exact truncated percent. The no-loss case becomes 100 when there are wins and 0 when there are none. The existing cases (0%, 100%, 66%) should stay the same, and a 53/47 → "53%" case pins the fix.